The price confirmation popup and its variant with a description line each carry their own full copy of the layout code. That covers pausing, the title, the price tag between No and Yes, the background, the back-button hookup and the analytics view. Any fix or tweak to one has to be repeated by hand in the other, and the two can quietly drift apart. I want both built from one shared layout. The only differences should be the optional description under the title and the name each one logs to analytics. What players see must stay exactly as it is today.

Today `PopupYesNoPrice.Create` and `PopupYesNoPriceText.Create` each do the same work. Each pauses if `ShouldPause` is set, adds its own component to a new `PopupRoot`, and stacks the headline from `DEFAULT_PADDING`. Each then places the price tag and buttons on one row sized by `Mathf.Max(BUTTON_HEIGHT, priceTagHeight)`, adds the background, sets `customInputPreventer`, and calls `FinishLayout`. Finally each adds `CallbackCancel` to the back button and logs a view. The only real differences are these. The text variant inserts a description measured by its child `Renderer` bounds. Its `FinishLayout` call includes that description. It logs "YES_NO_PRICE_TEXT_POPUP" instead of "YES_NO_PRICE_POPUP".

I'll move the body into one generic static builder on `PopupYesNoPrice`, constrained to `PopupYesNoPrice` subclasses, so `AddComponent<T>` still attaches the right component. The middle part comes in as an optional factory that takes the already-created popup and the size. That is needed because `CreateDescription` is an instance method and must run after the component exists. The view name comes in as a string. A virtual instance hook on the subclass would also work. But the popup instance only appears inside the static method, and each subclass still needs its own static `Create` to pick `T`. So a lambda in that `Create` is the smaller step, and the text variant's `Create` becomes a one-liner.

For edge cases: when the factory is null, or returns null, the middle slot is skipped and no extra padding is added. That keeps the plain popup's heights exactly as before. The plain popup now passes a null content into `FinishLayout` where it used to pass one object fewer. I still need to check that `FinishLayout` takes a variable list and tolerates a null entry. Otherwise the plain popup breaks. Any middle part must have a `Renderer` among its children for the height measure. That holds for the description, and future callers will need to respect it. `System` is now needed for `Func`.

A test should open both popups and compare against the current output. It should check the total `currentHeight`/background size and the vertical order: title, then description if any, then the button row. It should also check that each popup logs its own view name and that pausing and back-button cancel behave as before.